Some names mislead readers. In the epoch-milliseconds formatter, a value held in ticks is named `nanoSeconds`, and the result is called `firstlogin`. The date-time picker callbacks are named `OnResult4Method` and `OnResult5Method`. Rename them so the names say what they hold, with no change in behaviour.

The formatter takes `InstallationTime` in milliseconds. It divides by 1000, which drops the sub-second part, and multiplies by 10,000,000 to get ticks. It adds those ticks to the 1970 epoch, shifts the result by one fixed hour and formats it with the invariant culture. The local named `nanoSeconds` actually holds ticks, as the comment above it says, so I am naming it `ticks`. `firstlogin` does not describe a formatted timestamp. I am calling it `lastUpdateTime`, which probably matches what callers show, though I still need to check the call sites. I am not touching the arithmetic, the truncation, the hour shift or the format string. A test should still pin the current output: an input of 1500 gives "1970.01.01. 01:00:01".

The same clean-up applies to the two views that open `ShowDateTimeDialog_2`. Their callbacks `OnResult4Method` and `OnResult5Method` write FromDate/FromTime and ToDate/ToTime. I am renaming them `OnFromDateTimeSelected` and `OnToDateTimeSelected`, and updating the click handlers that pass them. These are private, so no other code should break, but I will check that the project builds.